When the single selected field changes, this getter re-checks the formula rule and then makes a refresh call whose names are unclear. Its comment says it refreshes formula state. It should plainly redraw the diagram's links, so readers can tell what happens when the selection changes.

Today the getter compares `selectedChampCache` with `SelectedChampUnique`. When they differ and the cache is non-null, it calls `RegleFormuleValide.Verifier()` on the selected field. It then calls `ConstructionModeleDataVM.jzp()?.eap(true)`. I can't tell from those names what the call does, and the comment claims it refreshes "the formula state". My reading is that `jzp()` probably returns the view model's diagram and `eap(true)` probably updates its connections. I still need to confirm that `Dessin` and `EffectuerOperationMiseAJourDesConnections` are the same members before I swap them in. I'll go through the readable `Dessin` property and keep the null-conditional, because there may be no diagram. I'll also keep the `true` argument and fix the comment to match. Renaming `jzp` and `eap` themselves would touch other callers, so calling the clear members keeps this change local.

A test should change the selection and assert that exactly one connection update runs, with `true`. It should also check that a repeated read with the same selection triggers nothing. Finally, it should check that a view model whose `Dessin` is null causes no exception.